When collecting sheets for the selected tree nodes comes back with nothing, the sheets dialog carries on as if it succeeded and leaves the old categories in place. When the dialog builds its result with no tree selection, it updates selected nodes and image IDs before checking for that. Both cases should stop early and cleanly, in this dialog and in its sibling dialog.

Right now, in the async load path, a null result from CollectUiSheetsAsync is quietly skipped. Categories keeps whatever it held before, and the method goes on as though the load worked. Callers probably can't tell a failed collection from a good one, even though the same method already returns -1 when cancellation is requested. Treating a null result the same way, by returning -1 before Categories is assigned, makes the failure visible and keeps stale data from passing as fresh. In makeResult, UpdateSelectedNodesAndImageIds(TreeSelection) runs before the null check on TreeSelection. It can therefore receive null, and whether it copes with that still needs a look. Moving the call after the existing early return is the smallest fix. I'd rather do that than add null handling inside the helper.

The sibling dialog has the same two patterns, so I'm making the same two changes there too. The foreach that follows already relies on TreeSelection being non-null, so the order now matches that. Tests should cover three things. A null collection result returns -1 and leaves Categories unchanged. Building a result with a null TreeSelection returns without calling the update helper. The normal path still assigns Categories and processes every selected sheet.